When an exported workbook would contain two worksheets with the same name, the duplicate gets a numbered suffix such as " (2)". If the name is already long, the result can go over Excel's 31-character sheet name limit and the export breaks. Duplicate sheet names should stay unique and within 31 characters.

Right now, when the lowercased name `lwcsn` is already a key in `workSheetNameCounts`, the code increments that name's count and formats the full `desiredSheetName` followed by " (n)". It never checks the length. A desired name that is already near 31 characters ends up longer than Excel accepts once the suffix is added. My fix is to build the suffix first, then truncate the base name to 31 minus the suffix length with `Math.Min`, so short names are left unchanged. I trim the base rather than the suffix because the numbered suffix is what keeps the name unique. Calculating the length from the suffix also covers counts of two or more digits.

A remaining concern: the truncated result is added to the dictionary without checking whether that name already exists, so `Add` could probably throw in rare collisions. That still needs a look. Tests should cover a 31-character name repeated twice, which should give exactly 31 characters ending in " (2)", and a short duplicate, which should be unchanged.